The PDF renderer still tests text items against the old text-style flag enum and its member names. Since the report description's font-style flags have been renamed, this code no longer matches. Bold, underlined, italic and struck-out text should still map correctly to PDF font styles.

Right now the renderer builds an XFontStyle from item.TextStyle. It starts from Regular and ORs in Bold, Underline, Italic and Strikeout whenever the matching bit is set, and it compares against members of CustomReports.Description.CRTextStyle. The description side now names this flags enum CRFontStyle, and the members changed with it: Underline is now Underlined and StrikeOut is now Striked. Bold and Italic keep their names. So I repoint each of the four checks to CRFontStyle and its new member names. The masking logic and the XFontStyle mapping stay as they are.

I could alias the old name, but that would keep two vocabularies around, so I won't. Other users of the old enum probably need the same rename; I'll search for CRTextStyle. The font cache key uses the enum's ToString text, and that text changes with the member names. A test should render an item with all four flags set and check that every XFontStyle bit is present.